The static helper in CalroVex.Utils that reports whether Windows 7 or later is running and manages the TRIOS Windows library (TRIOS.library-ms) has a name that is unclear and does not say what the class is. Every caller has to spell out that awkward name, so the code that opens and saves results is harder to read and search. The class should get its intended new name, and every caller should use it. The start-folder, library-registration and ask-again behaviour must stay exactly as it is today; this is a naming cleanup only.

Right now the results open and save paths refer to the helper through its fully qualified name, CalroVex.Utils.iElsavexHelper. They use IsWindow7OrGreater to switch the default start folder from the Personal folder to the TRIOS.library-ms file under ApplicationData. They use AddPathToTRIOSLibrary to register a chosen folder with the library. When that call returns true, the library becomes the remembered start folder. The ask-again flag goes back into ResultsManagerSettings only when the user changed it. Each of these call sites carries the long qualified prefix, which adds clutter around logic that is already dense.

I am renaming the class itself to iJeffHelper rather than adding an alias or a wrapper. A wrapper would leave two names for one thing, and new code could pick either. The members keep their names and signatures, so callers differ only in the type name. In this file I am also dropping the CalroVex.Utils prefix on these calls and writing iJeffHelper unqualified. That needs the CalroVex.Utils namespace to be in scope here through a using directive, so I need to check the top of the file. I also want to make sure nothing in the Trios namespace already uses the same simple name. The other CalroVex.Utils references in this file, such as PreferencesText and DocumentType, stay fully qualified. I am not touching them.

Other callers have to change along with this file. The startup code registers the common application data Contoso\TRIOS\Data folder with the library. The options dialog uses IsWindow7OrGreater to show or hide the ask checkbox. The helper's own source file probably needs renaming to match the class. I should also search the whole solution, including any reflection or string references, for the old name.

Nothing about behaviour should change, so the main check is that the build succeeds with no remaining reference to iElsavexHelper. A test should confirm that IsWindow7OrGreater and AddPathToTRIOSLibrary return the same results as before. The ask-again value should still round-trip through ResultsManagerSettings only when it changes.